Start-page links of the form "command://id?key=value" do not reliably run their command when passed through the URI service. Command ids, including mixed-case ones, must reach the command handler exactly as written, with their parameters, so start-page links and similar URIs work.

Today UriService only builds a UriCommandSchemaHandler from the command and context services. The "command" scheme is left to the framework's default parsing. For "command://id?key=value" that parsing probably treats the id as a host and normalises it. Lowercasing would break ids such as "ixvivex.ui.workbench.internal.commands.showViewSelectionDialog". I could try to recover the id inside the schema handler, but once the Uri is built the original text survives only in its OriginalString. So I fix it at parse time: I register a custom generic parser for "command" that keeps the id in the path as written. Its port is -1, and it gets the status service and a logger so it can report problems.

UriParser registration is process-wide, and the framework allows only one parser per scheme. A second UriService, for example in tests, would fail if it registered again, so I guard the call with IsKnownScheme. The constructor now also takes IStatusService and ILogProvider, so wherever UriService is constructed or registered those services must be supplied. A test should follow real start-page links through IUriService.Handle and check that the intended command runs, for example Show View.